The data-access helpers break in several edge cases instead of failing cleanly. Scalar queries that return SQL NULL, such as MAX over no rows, crash instead of being reported as not found. A reader call that hits a SQL error can hand back a reader from an earlier call. Updating the identity seed on a database file that does not exist throws instead of returning false. Every failure should come back as the normal sentinel value or false, with resources released.

GetId and GetGuid only check ExecuteScalar's result against null. An aggregate over no rows, or a NULL column value, comes back as DBNull.Value, so the casts to int and Guid throw instead of leaving the default. The tests expect -1 and Guid.Empty in these cases, and GetGuid should also set an ErrorMessage. I'll treat DBNull like null in both places, which for GetGuid means it falls into the existing else branch. In GetDataReader the catch closes the connection but returns m_DataReader, which may still hold a reader from a previous successful call. I'll null it there so callers get null on error. UpdateIdentitySeed opens its connection before the try, so a missing file throws past the finally. I'll move cn.Open() inside the try and also dispose the command in the finally. That way the method returns false, and I need to check that its catch actually sets bResult to false. In the database-creation method, the SqlCeEngine leaks if CreateDatabase throws, so a try/finally should dispose it. I'm not turning it into a using block, to keep the surrounding style.

The tests should cover these cases. A parameterized MAX over an empty table returns -1. GetGuid on a NULL uniqueidentifier returns Guid.Empty with an error message set. A good reader call followed by a bad one returns null. UpdateIdentitySeed on a missing file returns false.